When a material note fails to load, the process and cancel actions on the indirect material issue, material issue and material return screens still act as if a note were there. For a user with the rights, this either offers actions on nothing or fails on the missing note. With no note loaded, neither process nor cancel should be available, whatever the user's rights, and a test should hold this.

The can-execute checks on these action view models test only the user's rights before deciding. The MIN and MRN checks then read Model.Status straight away, so with no Model they probably throw a null reference rather than return false. The IMIN cancel check returns true once the rule passes and never looks at Model, as its own comment says. I want to add a Model null check right after the permission test in each predicate and update the IMIN comment. Checking after the rule keeps the existing order, where an unauthorised user gets false first. The status rules for a loaded note stay as they are.

To test this I need a guard that grants every right, so that only the missing model can block the commands. I'll write a small stub in the test helpers, Guard, that returns true from Authorized, Authenticate, CreateUser and ValidateUser and leaves the void members of IGrasslandSecurityGuard as no-ops. The test builds IMINActionVM, MINActionVM and MRNActionVM with no Model. It asserts that the IMIN cancel command and all four process and cancel commands on MIN and MRN report that they cannot execute.